When a listener unregisters itself, or another listener, from inside its exchange-item-category-list response callback, dispatch can fail with an index-out-of-range error or skip the next listener. Every listener registered at dispatch time should be notified exactly once, even if the list changes during dispatch.

DispatchListenerEvent reads listener_list_.Count once and then indexes into the live list. Keeping the length fixed stops listeners added mid-dispatch from being called, which the comment says is intended. Removal breaks the loop, though. If a callback removes an entry, the list shrinks under the loop. The element after the removed one shifts into the current slot and gets skipped. Near the end of the list, index i can reach past the new Count and throw.

I'll copy the list with ToArray before the loop and iterate that copy. Two other options exist. Walking backwards would still miss or double-call listeners if removal happens at other positions. Re-reading Count each pass would start calling listeners added mid-dispatch, which changes the documented behaviour. The copy keeps that behaviour. One consequence: a listener removed mid-dispatch still gets the current event if it was in the copy. The cost is one array allocation per dispatch. A test should have a listener remove itself, then another, and check that there is no exception, each original listener is called once, and a listener added during dispatch only fires on the next event.